This test class keeps private copies of three helpers that other test classes already have: one that writes values into a workbook's named ranges, turning dates into serial numbers, one that reads a private field by reflection, and one that pumps the message loop until a condition holds. The copies match the originals, so any fix has to be made in two places and they will drift apart. I want the tests to use the one shared copy of each helper and to keep behaving exactly as they do now.

This class defines its own `set`, `field<T>` and `pump`. `set` walks a name/value array in pairs and writes each value to `workbook.Names[name].RefersToRange.Value`, converting a `DateTime` through `DateTimeToNumber`. `field<T>` reads a non-public instance field by reflection. `pump` calls `Application.DoEvents()` every 20 ms until the condition is true or 30 seconds pass, then asserts the condition. `SimulationTemplateTests` already has the same `set`, and `ReportTaskTests` has the same `field<T>` and `pump`. All of them are private `static`, which is probably why they were copied.

I'll remove the copies here and call the owners directly: `SimulationTemplateTests.set` in `batch()`, in the Multi-Factor and Monte Carlo Batch setup and in the walk-forward test, and `ReportTaskTests.field` and `ReportTaskTests.pump` wherever this class reads the templates page's `_loadingBar`, `excelTemplatePicker1` and `templateView1`, or the viewer's `btnOpenLinkedDoc`. For that to compile, those three helpers become `internal static` in their own classes. Their bodies don't change. I could move them into a new shared helper class instead, but that creates a file for three short helpers and still means changing both owners. Widening access on the existing copies is the smaller step. Qualifying each call with the class name is wordier, but it makes clear where each helper lives.

The same kind of duplication exists in the reports code. Two places copy the `ER_SYMBOLLIST` name from an input workbook with an inline `is IName` check followed by `Names.Add("ER_SYMBOLLIST", "").Comment = ...`: the Monte Carlo report's prepare step and the batch step that builds each settings workbook. `NameSymbolList` already does this for a `SymbolList`. I'll give it a string overload that takes the key, let the `SymbolList` overload pass `symbolList?.CompositeKey` to it, and have both call sites pass `Names["ER_SYMBOLLIST"]?.Comment`.

There is one edge case in that refactor. Before, a name that existed with a null comment was still copied. Now a null key adds no name at all. I expect the comment is always set when the name is created, because `NameSymbolList` writes a key. I should still check that nothing creates the name without a comment. When the name is missing, the behaviour stays the same: no name is added.

Nothing else should change in the test file. The argument lists passed to `set` stay identical, including the dates, the quoted trade-list paths with a trailing space, and the Monte Carlo counts of 3 trades and 20 runs. The reflected field names stay the same too. After the change, I need to confirm that nothing else in the test project calls the removed private copies, and that widening the three helpers causes no name clash with a same-named member in another class of the namespace.

No new test is needed. The existing tests already cover this path: the Monte Carlo workbook opened from a Tag Combo 1 summary row, the walk-forward summary's Multi-Factor row opening its Monte Carlo workbook, and the button names on each template's "Template Info" sheet. If they pass unchanged, the shared helpers behave like the copies. The Monte Carlo link tests also exercise the `ER_SYMBOLLIST` copy through MCTask and the batch, so a report that lost its symbol list would show up as a wrong chart there. That is probably not asserted directly, and an assertion on the name's comment would be worth adding.